The tutorial test skips the real UI paths. It opens the character window and backpack by calling Show on the windows directly. It resets the tutorial through a button the test builds for itself. Players open these windows with the C and B keys and reset the tutorial from the settings window. The test should go through those same paths, so that a broken hotkey or a missing settings button fails the test.

Today the tutorial test finds WindowCharacter and WindowBackpack by name and calls Show on their UIWindow components. It then checks that TutorialCharacterWindow and TutorialBackpackWindow complete. For the reset it builds a TutorialResetButton at runtime with Scenes.Make, waits a frame, and clicks it. So the test proves the quests react to a window opening, but nothing proves the player can actually reach either action. I want the test host to build the hotkeys and the reset button the way the game wires them. The ingame-menu setup gets a disabled holder with a UIConnectWithHotkey on each window, using keys C and B and toggling the window. It is enabled only after configuration so that registration sees the final values. The settings window gets a BtnResetTutorial carrying TutorialResetButton.

The test then sends "key C" and "key B" and runs the frames that Execute returns. For the reset it clicks BtnResetTutorial directly. That only works if the settings window already exists when the test reaches that point, which I still need to check. The hotkeys bind to the local player with some delay, so the character-window test runs 30 frames first. I should confirm the tutorial test has also run long enough before it presses a key. The assertions stay the same: each quest is not done before the key press, is done after it, and shows its dialog text.